The FTM export has three faults. Column captions go into the XML field descriptions unescaped, so a caption with "&" or quotes breaks the markup. The data part after "~ </FieldedText>" is missing the caption line. When US decimal separators are on, numbers come out in the wrong form: "1.234,50" becomes "1,235" and "7" becomes "07". The conversion also touches Text and Date columns. Numbers should keep their value and decimals, and only plain columns should be converted.

In the FTM header, each caption is put straight into a Name="…" attribute through WriteLine. Any "&", "<" or quote in a caption produces invalid XML. SecurityElement.Escape is the simplest fix here. It already does the XML entity replacement, so I don't need a hand-written helper. Once the header ends, reading carries on from where the caption row was consumed, so the data part starts at the first record. The FTM layout needs the caption row in the data as well. So after writing "~ </FieldedText>" I call OpenInput() to read the input again from the start.

The number problem comes from the format string "0,0". With the US number format, that inserts group separators, drops all decimals and pads to at least two digits. Plain ToString(numberFormatUS) keeps the parsed value as it is, only with a dot as the decimal separator. I change this in both loops.

In the loop near line 335, the conversion also runs on every column. That means a Text column holding digits gets rewritten. I restrict it to ItemFormat.Standard columns. I also keep converting fields with column >= columns.Length. Short column descriptions must not throw, and untyped extra fields behave like standard ones. I still need to check whether the earlier loop already guards the format the same way.

The tests need to cover a few things. With CsvNoUsDecimalSeparator off under de-DE, "1.234,50" must become "1234.50" in PRN output. In CSV output, fields beyond a shortened column list must still convert, and "7" must stay "7". For FTM, a caption like Name & "Ort" must appear as "&amp;" and "&quot;" in the header. It must also appear unescaped as the first data line right after "~ </FieldedText>".